When the restore reads file dates from an FTP listing, some servers send stamps our parsing gets wrong. Windows-style stamps with two parts, such as "03-05-24 02:30PM", fail to parse and the entry loses its real date. Unix-style stamps without a year, such as "Dec 20 10:00", are taken as the current year, so listings made early in January show December files as lying in the future. The file dates compared against the server listing should be right in both cases, because wrong dates can make the restore pick the wrong file. Each listing call should also start from a clean Samba state.

Today a stamp containing ":" is split on spaces. When the split gives two or more parts, the code builds part 0, part 1, the current year and part 2. A stamp with exactly two parts therefore reads index 2, which does not exist. The exception lands in the surrounding catch, so a valid Windows-style "date time" stamp never reaches Convert.ToDateTime. A three-part Unix stamp always gets DateTime.Now.Year, even when the file is from last December and the listing runs in January.

I will raise the bound for building the year-filled string to three parts. I will pass a two-part stamp through unchanged, because it already carries its date. Everything else still gets the "Jan 01 1990 12:00" fallback. After parsing, I will step the result back one year only when I inserted a year myself and the date lies more than a day past now. The comparison strTimeStamp != CurFtpli.TimeStamp tells whether the year was inserted. The fallback string also differs from the original, but it can never be in the future, so it is not affected. The one-day margin leaves room for server clocks a little ahead or in another time zone, so those recent files are not pushed back a year. I prefer this to dropping the Unix form or guessing the year some other way, because it keeps the existing format and only fixes the rollover.

The same parsing block appears twice in this method. The folder-timestamp scan in the other file has the same logic, so all three need the identical fix or they will rank entries differently. Before each DoFTPListing_New call I will set bsNewSambaDR to true next to the SambaRetryCNT reset. That probably gives each listing a fresh Samba mode just as it gets a fresh retry count. The other call sites get the same line.

Tests should cover several cases. "Dec 20 10:00" evaluated in January should come out as last year. A same-year stamp, and one less than a day ahead, should stay unchanged. A two-part stamp should parse to its own date, and I need to check that under the culture the tool runs with, since Convert.ToDateTime reads "03-05-24" according to culture. A one-part stamp containing ":" should give the 1990 fallback.